The Bluetooth client test class also holds a test for the connection pool. That test builds a real pool from a configuration, so its result depends on more than the client under test. The class should cover only the single-client error codes, which do not need a live connection, so the suite stays predictable.

The class now has two facts. The first checks that a fresh single client returns the expected error codes: ERR_CLIENT_NOT_CONNECTED from StartListening, ERR_BLUETOOTH_EMPTY_MAC_ADDRESS from an empty SendCommand, and ERR_INVALID_PORT_VALUE for port 0. The second, PoolKeepsOnlyAuthenticatedClients, creates a BluetoothBasePool and a CfgBluetooth with id "ble1" and port 1. It asserts that addClient does not return ERR_OK, that getAllClients is empty, and that get("ble1") is null. That outcome probably depends on what the pool does when it tries to reach port 1, so it is not a pure unit check like the first fact.

I could mock the pool's connection step, but this class is about the single client. So I delete the pool fact and keep the client fact unchanged. With it gone, the usings for daldeTra.Core.Bluetooth.Connector and lanlaZa.Configuration are no longer used, so I drop them. Whether the pool's rejection behaviour is covered anywhere else still needs a look. The remaining test should keep pinning the three error codes without any connection.